At launch the engine sends a resume without any prior pause, and the session timeout check treats that as a long absence, so the current session ends at once. Screenshot filenames also use a 12-hour clock and can collide. Launch should keep the session, and names should sort correctly.

The resume branch compares DateTime.Now against m_pauseTime and calls EndSession and RaiseOnSessionTimeout when the gap reaches SESSION_TIMEOUT minutes. Before any pause, m_pauseTime probably still holds its default, DateTime.MinValue, so the gap is huge and the first resume after launch ends the session. I am guarding on m_pauseTime not being MinValue. That is simpler than adding a separate "has paused" flag and relies on the default the field already has. I should check that nothing else assigns MinValue on purpose. The awake singleton path also keeps running after DestroyImmediate(gameObject) on a duplicate, so I return right after the destroy to stop the duplicate from initialising.

SaveScreenshot formats the time with "hh", a 12-hour value. 3 AM and 3 PM then give the same name and the names do not sort. "HH" fixes both. A test should call SetPaused(false) without any earlier pause and assert that m_currentSession is unchanged. The existing check that a quick pause and resume keeps the same session should still hold.